The builder overloads that take a sequence, such as WithSquares(IEnumerable<Int3>), spell out System.Collections.Generic without a root. They can fail to resolve if a namespace or type named System is visible in the builder's scope. These references should resolve unambiguously to the BCL types wherever the builders live.

Right now the IEnumerable overload of WithSquares in CPlugTrafficZoneSquaresBuilderBase names its parameter type as System.Collections.Generic.IEnumerable<Int3>. It then forwards through values.ToArray() to the params Int3[] overload, which calls Set with the squares assignment and SupportedGames1. A bare System prefix is looked up relative to the enclosing namespace first. So any nested or sibling symbol called System inside the project's namespaces could hijack the lookup and break compilation. Qualifying it as global::System pins it to the root namespace. I'd rather do that than rely on using directives or aliases, because it works no matter what the file imports.

The same pattern recurs across many builders: WithSubVisuals, WithPaths, WithMorphs and others. Some of them also call System.Linq.Enumerable.ToArray explicitly, and those need the same prefix. This file uses the extension form of ToArray, so only the parameter type changes, and behaviour stays identical. A compile check is the real test. Ideally it builds a builder in a scope where some System symbol exists and confirms the overloads still bind and produce the same assignment as the array overload.